In the rankings list control, the layout variable that holds each row's position column is named `score`. The actual score column is already called `colScore`, so the name misleads anyone reading or changing the row layout. The `#` header and each entry's `pos` text box are both placed in this `score` region. The selector event handlers also take parameters named `arg1` and `arg2`. I want these names to say what they hold, so the row layout can be read correctly. On-screen layout and behaviour must not change. This is part of a naming cleanup across the template controls.

Right now each of the 13 rows gets its region from `GridLayout`. `HorizontalFixedFloatLayout` then cuts a 48-wide strip on the left, stored in `score`, and leaves the remainder in `colName`. `GrowRight` trims that strip by 9. A later `HorizontalFloatFixedLayout` splits a 100-wide `colScore` off the right of `colName`. For data rows (i>0) the strip feeds `entry.pos`. For the header row it feeds the right-aligned "#" header. So the variable called `score` is really the position column, and it sits next to a real `colScore`. The comment above it already calls it the position column. Only the name is wrong, so there is no bug to fix.

I'm going to rename it `colPos`, which matches the existing `colScore`/`colName` scheme. I considered reusing `entry.pos` wording or a longer descriptive name, but the `col` prefix keeps the four declarations on one line and consistent with each other. All uses are inside the loop body: the declaration, the two layout calls (including the in-place `GrowRight` out argument), the `pos` TextBoxMesh, and the "#" header. I have to rename every one, or the code won't compile, or worse, it will still compile against the wrong variable. That risk is real because `colScore` also exists nearby. I'll check that no stray `score` identifier is left in scope afterwards.

The handlers `selector_OnMove(RankingsList arg1)` and `selector_OnCancel(RankingsList arg1, PlayerIndex arg2)` don't use their parameters. I'm renaming them to `list` and `playerIndex` for readability. Parameter names don't affect delegate compatibility with `Action<RankingsList>`, so the `OnMove` subscription is unaffected. I expect the `OnCancel` subscription to be unaffected for the same reason. The sibling controls are getting the same treatment, for example `speechLayout` becoming `nameLayout` and `btnScrollbar` becoming `scrollbarLayout`, so this file fits that pass.

This is behaviour-preserving, so there is nothing new to test. The check is that the build succeeds and the rankings screen renders identically. The position numbers and "#" should stay in the 48-wide left column (less the 9 trim), scores in the 100-wide right column, and names in between. Move and cancel should still play their sounds.